The AI code has small readability warts that make it harder to follow. Loops make pointless copies of the iteration variable under a second name, such as `var ub = u` while scanning enemies near the base. The scout step fetches the scout into `su` and then copies it again into `unit`. Elsewhere, binary searches use a snake_case `mid_id`. Tidy these so each value has one clear name and the naming is consistent, with no change in AI behaviour.

When the AI checks for attacks on its base, the loop over `v.Enemies` copies each `u` into `ub` and then only reads `ub`. The copy adds nothing, so I'll read `u.Kind` and `u.Position` directly. The role filter stays the same: it skips Worker, None and Navy and requires `NearOwnBase`. The value rule also stays: 20 for a Scout, otherwise `_ctx.ValueOf`. The threat-value loop in the other file has the same pattern with `var u = e`, so I'll fix that too. There `_ctx.Work++` keeps firing once per enemy before the role check.

`StepScout` declares `su` through `TryGetOwn`. If that fails it picks a new scout from `v.Own` and assigns `su = c`, and later it does `var unit = su`. I'll name the out variable `unit` from the start and assign `unit = c` in the fallback, then drop the extra local. I need to check that nothing between the fallback and the later use refers to `su`. I also need to confirm that the definite-assignment rules still hold: the out parameter assigns `unit` on every path, and the early return covers the case where no scout is found.

In the view code I'll rename `mid_id` to `midId` in all three lookups. I'll also write `HasRally` as a comparison against `RallyKind.None` rather than the `(byte)` cast. That is only equivalent if `None` is the zero value of `RallyKind`, which I still need to check in its definition. None of this should change results. Existing tests of attack detection, threat value and scout retargeting, or a deterministic replay, should give identical output before and after.